The search light script compares quaternions with an approximate-equality helper that lives privately on SearchLightRotation. Other scripts need the same tolerance check, so it should be available everywhere as a shared Quaternion comparison, and this script should use that shared version.

In Update, SearchLightRotation calls Approximately_Equal(Center.localRotation, m_toRotation_y) and Approximately_Equal(Tube.localRotation, m_toRotation_x). Both calls decide whether to keep stepping the rotation with Quaternion.RotateTowards. The helper probably sits on this class as a private member, so no other script can use it. I am moving it into a static extension method on Quaternion in a shared utility class. The call sites then read as Center.localRotation.Approximately_Equal(m_toRotation_y), with the same tolerance as before. I prefer this to copying the helper into each script that needs it, because copies can drift apart.

The method on this class has to go once the extension exists, or the old two-argument calls could still bind to it. I also need to check that the extension's threshold matches the old one exactly. If it changes, the light could snap into place or overshoot differently, and RandomToRotation could fire at a different moment. A test should compare nearly equal quaternions on both sides of the threshold, and also q against -q if the old code treated those as equal.